The parameter upload job reports success when it hasn't succeeded. If the upload fails to start, is cancelled before it begins, or is cancelled or throws while finishing, the job still completes with true. Callers treat that as a finished upload and may then rely on parameters that were never read back. The job should complete with false whenever the upload does not actually finish. It should report true only when ending the upload succeeds.

Right now Execute starts with uploadResult set to true, and only a false return from EndUpload changes it. The outer catch handles a cancellation thrown by ThrowIfCancellationRequested and any failure while starting the upload, and it completes with uploadResult, which is still true at that point. Inside the callback, the handler for DpiAsyncOperationCancelledException also completes with true. Any other exception in the callback is not caught there, so where it ends up, and whether _AsyncResult is ever completed, probably depends on the framework's callback dispatch. All of these paths report success.

The fix is to make every failure path report false. The outer catch should complete with false directly. I don't want it to reuse uploadResult, because that variable is meant to carry the EndUpload outcome. The cancellation handler inside the callback should also complete with false. I'll add a general catch after it that logs the exception and sets uploadResult to false, then let control reach the existing single Complete(uploadResult) call. That way only the cancellation path has its own early Complete and return. I'll update the comments at the top of Execute and at the ThrowIfCancellationRequested call, since they currently say that failure completes with true.

One thing I still need to check is callers that read the Object result. If any of them treat false as unexpected and expect true even on cancellation, they need a look.

Tests should cover a job cancelled before it starts, which should complete false. A begin call that throws should complete false. The callback should complete false when it gets a cancellation, when EndUpload throws, and when EndUpload returns false. It should complete true only when EndUpload returns true.